Cloud sync with OneDrive goes wrong for files whose names contain characters that are not valid raw in a URL path, such as spaces, '#', '?' or '%'. Looking up or deleting such a file in the app folder fails or hits the wrong item. Both operations should work for any filename.

Today _FindFileByName and _DeleteFile_DeleteFile build the request URI by appending the raw filename straight after "/drive/special/approot:/". Any '#' or '?' in the name cuts off the path as a fragment or query. A '%' gets read as an escape. Spaces and other reserved characters depend on how Uri normalises them. So a lookup or delete for those names points at a different resource or fails outright. The fix is to percent-encode the filename segment before concatenating. We already have UrlQueryParam.PercentEncode, so I'll use it instead of Uri.EscapeDataString or a hand-rolled escape, which keeps the encoding consistent with the rest of our requests.

Edge cases: a name with '/' would have that character encoded too. I need to check that PercentEncode does encode '/', and that these names are always flat under approot. Other places that put a filename into an approot path, such as upload, probably need the same treatment, and I still have to check them. A test should cover find and delete on names containing a space, '#', '%' and non-ASCII characters, and assert that the exact URI is what PercentEncode produces.